The tube and header circuit counts in the design parameters are not set straight from the selected tube definitions. Every time a count is read for the selected tube or the header tube, it passes through a helper that takes the value by reference before it is stored. It is unclear what that step does, and it makes the flow of a simple number hard to follow and check. CircuitCount and HeaderCircuitCount should hold exactly the circuit count read for the tube in question, in every branch of the sizing routine, so the stored values can be trusted.

In this routine, each place that fills a circuit count follows the same pattern. It calls Holder103.Invoke on either DesignParameters.SelectedTube or DesignParameters.ScaleValue, stores the result in the local circuits, and then assigns InstanceHolder1234.Apply(ref circuits) to CircuitCount or HeaderCircuitCount. The pattern appears in the branch that also reads searchFlag, in the block that sets up the header tube (where the header count is assigned twice, once after ScaleValue is chosen and again after the header length, rows and density are read), in the later branch that picks a tube and refreshes its wall thickness, after the status log call before HeaderDensity is set, and in the final tube refresh before the next log call.

The trouble is the extra step. Passing circuits by ref means the helper can change the local as well as return a value, and nothing around these call sites explains why a circuit count read from a tube definition needs further treatment. What I want is simple: the stored count should be the value Holder103 reports for that tube. Holding on to an unclear wrapper only makes the numbers harder to reason about and harder to test.

I could keep the helper and document it, or rewrite it into an obvious identity. But its only job here is to sit between a read and an assignment, so assigning circuits directly is the clearest form and drops the ref side channel. I also keep the local circuits rather than inlining the Holder103 call into each assignment. That keeps the edit small and consistent across all seven sites, and it leaves the existing read-then-assign shape intact.

On edge cases, circuits is reassigned from Holder103 right before every use in these blocks, so no later line depends on a change the helper might have made through the ref. I still need to confirm that the type of circuits assigns cleanly to CircuitCount and HeaderCircuitCount without the helper. If Apply was doing a conversion or any clamping, a direct assignment would alter behaviour or fail to compile, so I will check its signature and body before committing. The duplicated header-count assignment stays as it is. It is redundant but harmless, and cleaning it up is a separate concern.

No other files change alongside this one. InstanceHolder1234 is probably used in further places or removed entirely, so I need to search the project for remaining Apply callers and either convert them the same way or leave the helper in place until they are gone. I also want to confirm that nothing else relies on a side effect of calling it.

For tests, I want to pin down that after each branch of the sizing routine runs, CircuitCount equals Holder103's result for SelectedTube and HeaderCircuitCount equals Holder103's result for ScaleValue. That should cover the searchFlag path, the header setup path, and the later refresh paths. A case where the tube changes between branches would confirm that the count follows the newly selected tube and not a stale value.